Two error model objects with the same content do not compare equal today when they carry extra JSON properties, and equal objects can hash differently because their Details lists are hashed by reference. Equality and hashing should follow content for both Details and the extra properties, so these models behave correctly in sets, dictionaries and comparisons.

In Equals, the extra-properties term compares this.AdditionalProperties == input.AdditionalProperties, which is probably a reference comparison and fails for separately deserialized but identical payloads. GetHashCode mixes in this.Details.GetHashCode(), and the existing comment already admits that equal Details lists can yield different hashes. It also hashes AdditionalProperties by reference. That breaks the rule that equal objects must hash equally. The extension data sits in _jsonExtensionData as a JToken-based structure. I plan to compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer, so both sides use Newtonsoft's structural semantics and stay consistent with each other. That beats writing a hand-rolled dictionary walk, which could drift from DeepEquals.

For Details I want to fold each item's hash in order, with null items counted as 0, and replace the misleading comment. I still need to check that the existing Details term in Equals is order-sensitive and item-wise, because the new hash must agree with it. A null Details list still adds nothing, and a null _jsonExtensionData adds nothing too. Tests should build two instances with equal but distinct Details lists and extension data, then assert that they are equal and have identical hashes. A further test should show that differing extension data makes them unequal.